When the chosen local folder already holds content, the CLI still tries to load the project from a null workspace path instead of stopping cleanly and reporting an empty path. Also, a failure that has no inner exception is swallowed without any log entry. Both problems should be fixed so failures are visible and the flow is predictable.

Today GetLocalWorkspacePath can return null when the folder already has content. The code carries on anyway, because Directory.Exists(null) returns false, so a load is attempted against a missing path. That is wasted work at best and a confusing downstream failure at worst. I want to catch the null right after the call, set projectXmlPath to an empty string so callers get a defined value rather than null, and return before looking up the project id or getting the "Cloud" factory. I am returning early rather than leaning on the Directory.Exists branch because the current behaviour only works by accident. Whether callers treat "" as "nothing loaded" still needs a look.

In the catch block, the loop only logs inner exceptions, so a plain exception vanishes unlogged. I will log e itself with Log.Error before the loop walks the inner chain. Tests should check two things: a null workspace path gives "" with no load attempted, and an exception without an inner exception is still logged.